Swap deals produce wrong crossing-position sums. For the far leg, updateSumVal keys the result to the wrong currency and puts the far-leg quantities into the wrong currency slots. The sums should use the deal's dealt currency, as they do for non-swap deals, and put each far-leg amount against its matching currency. Otherwise swap positions misstate exposure per currency.

Today updateSumVal picks `locSymbol` from `deal.Currency2` when `isSwap` is true and from `deal.Currency` otherwise. The comment on that line says the swap currency refers to the near end, so far-leg sums are keyed on a different currency from spot deals. In the swap branches it sets `result.Currency1` from `FarLastQty` and `result.Currency2` from `FarCalculatedCcyLastQty`. Since I am moving the key onto `deal.Currency`, the far-leg quantities have to follow. As I read it, `FarCalculatedCcyLastQty` belongs in the `Currency1` slot and `FarLastQty` in the `Currency2` slot. Leaving the quantities in their current slots would keep mixing up the two legs of the pair.

So I key on `deal.Currency` for every deal and exchange the two far quantities in both swap branches. Each branch keeps its signs: in one, `Currency1` stays negative, and in the other, `Currency2` stays negative. The non-swap branches and the inversion of `SideType` for the far leg stay as they are. Callers that group on the symbol probably still need a check, to make sure existing swap sums do not split across keys. A test should use a swap of each side type and assert the symbol, the magnitudes and the signs of `Currency1` and `Currency2`, comparing them against an equivalent outright deal.